When a CacheItemPolicy is passed to the GetOrCreateEx cache extension, any RemovedCallback it sets is silently dropped, so callers never hear when their entry is evicted or removed. The callback on the supplied policy should be honored, the same way expiration and priority already are.

Right now CacheEntryOptions carries only Priority, AbsoluteExpiration and SlidingExpiration, and ToPolicy builds a CacheItemPolicy from just those three. In MemoryCacheExtensions, the factory path copies the caller's policy onto the entry field by field, so RemovedCallback never makes it into the options or into the policy that is finally stored. Any cleanup a caller attaches to removal therefore never runs.

I could pass the caller's CacheItemPolicy straight through instead of copying it. But the intermediate options object probably exists for a reason I'd rather not touch, so I'll add a nullable RemovedCallback to CacheEntryOptions. ToPolicy will pass it on, and the extension will copy it along with the other fields. Null stays the default, so callers without a callback see no change. A test should store a value through GetOrCreateEx with a policy whose callback records the removed value, then call Remove on the key and assert that the recorded value is the factory's result.